The cloud sync confirm-popup test drives its single-button dialog with two Confirm presses and then checks that ok fired once, cancel never fired and the popup closed. The presses need to take effect right away, before that assertion runs, so the test checks the dialog's real behaviour.

In UICloudSyncTests, the test opens the confirm popup through ShowGeneric with no cancel label and asserts that neither cancel button is active. It then calls Press twice with InputManager.Action.Confirm and, straight after, asserts the string "1 0 False". The test method is probably not a coroutine, since the calls are not yielded. So Press, which likely comes from UIWorkflowTestBase, probably queues input or waits for a frame. If so, the assertion runs before the confirm is handled, and the result would be "0 0 True" or similar.

I plan to switch both calls to PressNow, which is likely a synchronous helper on the base class; I still need to confirm it exists and delivers the action at once. The second press matters too: after the first confirm closes the popup, the second one must not fire ok again, and the expected count of 1 pins that down. The later steps, with Nothanks as a cancel label, still need a check for the same issue.